A few local variables in GameManager have misspelled or meaningless names that make the code harder to read. In the confusion-effect tally next to innerEffect, the counter is spelled "outterEffect". In the single-argument spawnNewEnemies(Bomb), the count of enemies to spawn is called "numToSprin", even though the overload it calls names the same value numToSpawn. In the tactical overlay, the tactic variation being switched on is stored in a variable called "awd". These names should be corrected to clear, properly spelled ones. Game behaviour must stay exactly the same.

This is a readability cleanup with no change in behaviour. In GameManager, the confusion-effect pass declares two counters, innerEffect and outterEffect, which are meant to be recorded in the achievement tracker. The outer one is incremented where an enemy gets TemporaryBlindness and TemporaryFriendlyFire. The misspelling sits right next to its correctly spelled sibling, so it reads as a typo. In spawnNewEnemies(Bomb), numToSprin starts at 1. A switch on difficulty overwrites it using the levelManager min/max ranges for cases 1 through 5, and the value is then passed to spawnNewEnemies(Bomb, int). That overload already calls its parameter numToSpawn, so the caller's local should simply match. In the overlay, awd holds gameManager.playerCharacters[currentMan].tacticVariation and is used only as the switch subject. I'll call it variation.

All three are locals, so renaming them touches no public surface, serialized field or inspector value. Unity serialization is not affected. I considered widening the cleanup to the abbreviated levelManager fields such as vryEsyMinBmbEnmySpwns. Those are probably serialized fields on another component, though, and renaming them could drop values saved in scenes or prefabs unless the project handles migration. I'm leaving them alone and limiting this to the local names.

The one thing to get right is catching every use of each local. outterEffect is used wherever that method reads it, which probably includes the point where both counters go to the achievement tracker, so every reference in that method has to move to the new name. numToSprin appears in each switch case and in the forwarding call. The compiler will flag any reference I miss, because the old identifiers stop existing. The shadowing risk is small: the new name numToSpawn lives in a different method from the overload's parameter. I still need to check that no field or other local called outerEffect or variation already exists in the affected scopes.

No test of logic is needed beyond a clean compile. If there is any test, it should confirm that the outer-effect count reported to the achievement tracker and the number of enemies spawned per difficulty are unchanged, and that the overlay still appends the right tactic label.